In the bus selection menu, the left and right arrows stay visible and clickable while the buy dialog or the not-enough-cash dialog is open. The player can switch buses behind an open dialog, so the purchase may apply to a different bus than the one shown. The arrows should stay hidden for as long as either dialog is open.

Right now BusSelectionScriptNew.Update sets the left and right arrows from currentBus alone. The left arrow is hidden on the first bus and the right arrow on the last, and the update takes no account of BuyDialog or NotEnoughCashDialog. Even if the buy handler hides the arrows when it opens a dialog, the next frame's Update probably shows them again. The dependable fix is to return early from Update while either dialog's activeSelf is true, which leaves the arrows as the dialog handler set them. The other option is to hide them in every dialog handler, but Update would still overwrite that each frame. Closing a dialog should bring the arrows back on the next frame through the normal currentBus logic.

The menu tests should pin down both cases. After BuyButtonClicked, and again after a click with too little cash, the test should run a frame with Engine.Frame(0.25f). Then it should assert that the dialog is active and that leftButton, rightButton and BuyButton (BuyDialog in the cash case) are all inactive. Running a frame matters, because without it Update never gets a chance to restore the arrows. The program's narration step after buying also needs a frame before it reports the menu state.